When LORRERAButton's OnTapCommand is set through a XAML binding rather than in code, the button never reacts to the command's CanExecuteChanged. It stays enabled even when the command cannot run. When the enabled state is checked, CanExecute is also handed the wrong argument instead of the button's OnTapParameters value. The button should follow the bound command's CanExecute for the current parameters, however the command is assigned. It should also stop listening to a command once that command is replaced.

Right now the OnTapCommand property setter does the subscription work. It unhooks HandleEventHandler from the current command's CanExecuteChanged, calls SetValue, then hooks the new value. The bindable property's propertyChanged callback is empty. A binding engine writes through SetValue on OnTapCommandProperty and never goes through the CLR setter. So with a bound command nothing gets subscribed, and the button never toggles. Separately, HandleEventHandler calls CanExecute(OnTapCommandProperty). That passes the BindableProperty object itself rather than the parameter the command will actually receive. A command whose CanExecute inspects its argument therefore gets nonsense.

The fix is to move the detach/attach logic into the propertyChanged callback. That runs for every value change, whether it comes from the setter, from SetValue or from a binding, and it gets oldValue and newValue directly. I cast obj to LORRERAButton and pattern-match both values as ICommand, which also covers null on either side. Then I unsubscribe the old one and subscribe the new one. The setter reduces to SetValue alone, so nothing is subscribed twice. HandleEventHandler should pass OnTapParameters to CanExecute, for both IsEnabled and ButtonLabel.IsEnabled.

One gap remains. Changing OnTapParameters alone does not re-evaluate CanExecute, because its callback is still empty. The initial enabled state also waits for the first CanExecuteChanged. I'm leaving both alone here, but they deserve a follow-up look.

Tests should cover these cases. Binding a command through SetValue should make CanExecuteChanged toggle IsEnabled. After the command is replaced, events from the old command should no longer affect the button. CanExecute should receive the current OnTapParameters value.